In the incoming-document log control, the code that builds the processing-flow list for the `rtvLuongXuLy` tree names its list `students`. That name has nothing to do with what the list holds, which is document-handling flow entries (`clsLuongXuLy`). It misleads anyone reading or maintaining the method. The variable should have a name that describes its contents. Behaviour must stay exactly the same: the same entries, added in the same order, bound to the same tree.

The method loads an XML string into an `XmlDocument` and selects the `/DocumentElement/TableLuongXuLyVBDen` nodes. For each node it builds a `clsLuongXuLy` item and adds it to a list. It then adds extra child items through `newItem` for `DaDoc`, `DaChoYKien`, `TrangThai` and `CongViec` when those are not null. Finally it assigns the list to `rtvLuongXuLy.DataSource`. The list is called `students`, which is probably a leftover from a sample or copied code. Nothing in this domain involves students, so the name makes the loop harder to follow.

I'll rename the local to `lstLuongXuLy`. That matches the element type and the target control, and follows the `lst` prefix convention for lists. The variable is local to this method and is not a field or public member, so the rename touches only the declaration, the five `Add` calls and the `DataSource` assignment. Nothing outside the method can depend on it. I'll leave `key_da_them`, `nodes123`, `cc` and `cc1` alone so the change stays a pure rename. They could use better names too, but touching them widens the review for little gain.

There is no behavioural edge case to handle. The XML parsing, the null checks, the empty `catch`, and the order of insertion into the list all stay identical. A test, or a quick manual check, only needs to confirm that the tree still shows the same nodes and child nodes for a sample document as before. The build must also compile with no stray references to the old name left in the method.